The EnnemiSprite constructor builds its random speed and spawn position in throwaway locals, then copies them into the fields a few lines further down. This makes setup harder to read. Initialise the sprite state directly, with the same random ranges and no change in behaviour.

Today the EnnemiSprite constructor builds `vitesse` and `position` as local Vector2 values from ServicesHelper.RandomGenerator. The speed uses Next(5,7) on both axes, and the X position uses Next(0, 1200) with Y at 0. It then sets up missiles, `centre`, and `laserEnnemi`, and only after that copies the locals into `_position` and `_speed`. The locals add nothing. They also split one piece of setup across the constructor, so a reader has to match names to see where the fields come from. Nothing reads the locals in between.

I assign `_speed` and `_position` straight away at the top and drop the later copies. The order of the two RandomGenerator calls stays the same, speed first and then position, so the random sequence doesn't change. The same cleanup fits the asteroid and BaseEnnemiSprite constructors and the screens that hold a new screen in a local just to pass it to AddScreen. A test only needs to check that a new enemy still has speed components from 5 to 6, X from 0 to 1199, and Y of 0.